In the sequential-click cabinet puzzle, the delayed callback that lights a clicked button's mark is named as though it hides it. This misleads anyone maintaining the puzzle logic. Rename it so the name matches what it does, with no change in behaviour.

Right now `HideGo` does the opposite of its name. It calls `SetActive(true)` on child 0 of `sTr`, which is the most recently clicked button. The click handler schedules it with `Invoke("HideGo", 0.2f)`, and `Init` cancels it with `CancelInvoke("HideGo")`. The nearby comment already says the child is shown after 0.2 s. So anyone reading "Hide" gets the logic backwards. The obvious fix is to rename the method to `ShowGo`.

`Invoke` and `CancelInvoke` look the method up by string, so the compiler will not catch a mismatch. Both string literals have to change together with the declaration, or the invoke quietly stops firing. I should also grep the project for other string references to "HideGo", such as other calls or SendMessage, since those would break silently. Probably none exist. A quick test should confirm that a click still lights the mark after the delay and that `Init` still cancels a pending show.